The batch naming dialog shows its confirm button with no caption. The button is created with empty text, so users see a blank button next to "取消" and cannot tell what it does. It should read as applying the naming format, "应用命名格式".

In the batch naming dialog, the confirm button is built with B("",null) and named ApplyBatchNaming. It is sized 185 wide and 44 high next to the cancel button, which has the caption "取消". The empty string leaves it blank. Its click handler is probably wired up later by name, since null is passed here. The fix is only to give it the caption "应用命名格式". The name, size and behaviour stay as they are. Renaming or rewiring it is not needed, and code that finds the button by Name keeps working.

The input dialog elsewhere has the same fault: its cancel button is created as B(""). I give it the caption "取消" to match. Tests that find buttons by their text, such as ones that look up "确认添加", suggest a check on these buttons too. A test should assert that ApplyBatchNaming has the text "应用命名格式" and that InputCancel reads "取消".